Several places in the Navigator code call ToString() on values that are already strings, such as button Text and SelectedPath, or cast ints that are already ints. This is noise that static analysis flags. Remove these redundant calls and casts without changing behaviour.

In BtnModel_Click and in the user-login button handler, the code reads ((Button)sender).Text.ToString(). Control.Text is already a string, so the extra ToString() adds nothing but clutter. The same pattern turns up elsewhere: Environment.CommandLine.ToString() in IsServer, dialog.SelectedPath.ToString() in the backup-destination checks, and (int)/(Int32) casts on parameters already typed int in the clients_config queries. I drop the redundant call or cast and leave the rest of each expression alone.

One difference matters. Text.ToString() would throw on null, and the bare Text would not. That is acceptable for a Button's Text, and the value then feeds string concatenation or StartProgram, which the code already calls with it. I keep Tag.ToString() because Tag is an object and really needs the conversion. No behaviour should shift. The existing login and program-launch flows are the check: messages and file names should come out identical.